The CSA web side plate connection still refers to hollow support shapes by their old RHS and CHS names. It should use the same shape identifiers as the IS, EN and NZS connections. The support-section check, the OppositeConnection active rule and the RHS/CHS sub-connection visibility all depend on these shapes. Rectangular and circular hollow supports must keep being accepted and routed exactly as they are today, with the new shape names.

In this CSA connection, the SectionShapes identifiers appear in three places. The SupportSection validation (case 21) accepts I, RHS and CHS and returns 8 for anything else. The active rule for OppositeConnection (ID 4) turns it off for an RHS support. CSAWebSidePlateRHS_Visible and CSAWebSidePlateCHS_Visible pick the sub-connection. The other design codes now use HSS_RECT for rectangular hollow sections and HSS_CALVALIN for circular ones, along with I and C. This file has to move to those names so every code agrees, and probably so that it still compiles if the old names are gone.

I will map the names one for one: RHS becomes HSS_RECT and CHS becomes HSS_CALVALIN. SectionShapes.I stays as it is, and so do the error code 8 and the logic around each check. I'm not folding both hollow shapes into a single "hollow" test, because ID 4 and the two visibility helpers must still tell rectangular apart from circular. HSS_CALVALIN is an unclear name, but it is the circular counterpart the other files pair with CHS visibility. Any other files that still use RHS, CHS, IShape or Channel need a look. A test should confirm four things: a rectangular hollow support passes case 21 and makes only the RHS helper visible; a circular one does the same for the CHS helper; OppositeConnection is inactive only for rectangular supports; and an unsupported shape still returns 8.